The warehouse screens being brought into the shared module layer have no common place to keep their state. That state is which branch types their branch lists show, the article a lookup or article picker last returned along with its details, and whether a supervisor has just authorised an operation and who that supervisor was. Without it, these screens and the shared lookup, picker and supervisor dialogs cannot pass results to each other. Add these shared values with sensible empty defaults.

The NetVariables module holds the globals that screens share. Today that covers company data, report paths, the client branch-type filter and a few order flags, and nothing for articles or supervisor authorisation. The supervisor dialog being added writes Supervisor and Glb_Reg_Supervisor. The article picker writes Glb_Articulo and Glb_NombreArticulo. Conexiones.TraeArticulo, which probably also still needs a look, fills the article fields. None of these compile until the module declares them. I keep the existing style of public module fields rather than returning results from the dialogs, because the callers read globals after showing a form and every other shared value already works this way. Glb_TipoSucursales_Almacen mirrors Glb_TipoSucursales_Clientes as an Object defaulting to "", where empty means every branch type.

Defaults matter. The article fields start as "", which is what callers see when nothing has been picked. Supervisor starts as "NO" so that no operation counts as authorised before the dialog runs. Screens are expected to set it back to "NO" after use, and I document that next to the declaration. A test should confirm that cancelling the supervisor dialog leaves Supervisor at "NO", that a successful login sets "SI" and the user's name, and that cancelling the picker leaves Glb_Articulo empty.